When GetProjectsFromMySQL copies projects into MySQL, each project row is handled as if it had the type of the source item passed in, not its own type. If a SQL Server source holds SQLite or MPP project rows, those rows lose their file path, or their connection string is parsed in the wrong way. Each row should be read by its own project type, so that the data posted to the web API is correct.

Inside the reader loop, the branch that fills in source details checks projItem.ProjectType. projItem is the method argument, while projitem is the row being built. The two names differ only in case, and that hid the mistake. Every row therefore takes the branch of the caller's type. With a P6_MSSQL argument, a SQLite row's FilePath is never read. Its connectionstring column is also split and indexed as if it were a SQL Server string, which likely fails or gives nonsense. My fix is to compare dataReader["ProjectType"].ToString() with each ProjectTypes value's ToString(). This keeps the existing if/else-if shape and the same three branches. I compare strings rather than parse an enum so that a value that matches no type simply takes no branch. That matters because the row updated earlier to 'MySQL' must fall through all of them.

I add a comment to record this, replacing the one that described the old behaviour. The per-row HttpClient stays as it is. The reader has to return a ProjectType column; the branches already read connectionstring and FilePath from it, but the query should be checked for that column. The test needs two SQLite projects ("Dam", "Weir") read through a P6_MSSQL source item. It should still assert that the source row ends up marked "MySQL " plus the database name, and each row should be read by its own type.